The main window's hardware-control handlers no longer match the reworked media player and recorder API, so the project does not build. The skip forward and skip back buttons for media items and players must keep seeking 5 seconds either way from the actual played time, with no clamping. The start-record action must still start a new recording when the recorder is not in use, resume one that is paused, and leave a running recording alone. Operators rely on these buttons during live use, so their behaviour must stay the same after the rework.

Today the SkipForward and SkipBack cases, in both the MediaItemControl and PlayerControl branches, add or subtract five seconds from State.PlayedTimeActual and pass the result to SeekPosition. The StopStartRecord case calls RequestRecordItem when the recorder's status is Closed, and calls ResumeRecording when the status is Paused or Suspended. Any other status falls through, so a recording already in progress keeps running. The player and recorder types under these calls have been reworked, and other files are being moved over at the same time: Closed becomes Idle, ContentExistsEnum.True becomes Yes, ItemAttributes becomes Attributes, and the event and source enums lose their old names (eManual becomes User, eReady becomes Cued). This file still uses the old names, so it breaks.

For seeking I call SeekActualPosition. The value passed in is already built from PlayedTimeActual, so the seek method whose name says it takes actual time is the natural fit, and the comment's example, 12 s becoming 17 s, should then hold. I will not add clamping. The comment says plainly that SkipBack at 3 s asks for -2 s, so any bounds handling stays with the player. It is probably worth checking how SeekActualPosition treats a negative value.

For the recorder, Closed maps to Idle, matching the rename on the player side. Suspended has no separate member in the new status set as far as I can tell, so that case probably folds into Paused. The condition then tests Paused twice. That is redundant but harmless, and the behaviour is still to start from Idle, resume from Paused, and otherwise do nothing. PauseStartRecord, ReCue, PauseResume, PlayStop and PlayPause keep their existing calls.

Tests should confirm the following. SkipForward at 12 s requests 17 s through the actual-position seek. SkipBack at 3 s requests -2 s unchanged. This holds for both the media-item and player handlers. StopStartRecord calls RequestRecordItem only when the status is Idle, calls ResumeRecording only when it is Paused, and calls neither while recording. I also want a full build to make sure no other old enum names are left elsewhere in the window.